In the floating-ice typing lesson, the lesson timer stays stopped after the float sinks and the player restarts from the previous step, and also after a fall. This leaves the reported time too low in the tips bar and the summary. After each restart the timer should count again.

When a sinking or fall costs a life but does not end the game, the code calls gFloat.RestartFromStep(step-1) and leaves it at that. This happens in two places: once inside a delayed callback and once in the direct branch. Something earlier in the sinking sequence probably pauses the timer. Nothing on the restart path starts it again, so the seconds the player keeps typing never count. The fix is to call TimerResume() right after RestartFromStep in both places. Resuming only on the non-lose path fits, because the OnGameLose branch has its own ending.

Both paths need tests. The first plays through three sinkings and waits, then checks that the summary duration reads "00:11" next to the 0 points, not a frozen value. The second covers the fall that replaces a sinking. It checks that the topTips text starts with "Accuracy:25% Time:00:06", which shows the timer kept running after the float was restored.